The read and write script builders in the EcuProtocol code are hard to follow. Several locals and helper parameters carry placeholder names such as array, num, num2, instance and arg1 through arg7. Because of this, a reader cannot easily tell which number is a column width, which counter tracks the offset into a segment during a read, erase or program pass, or what each argument of the registry and dialog wrappers means. I want these given meaningful names so the chunking and registry code can be reviewed and maintained safely. Behaviour must stay exactly the same.

The read builder and the write builder both fetch entry names from the TableRegistry. Each then builds a uint array named array, which holds either a single width of 100 or, when twoColumns is set, the pair 70 and 30. That array goes to ShowCheckListDialog as its fourth argument. After the dialog, each builder walks segmentList.Segments and emits chunks. The read side runs one loop whose offset counter is num. The write side runs an optional first pass when primaryChunkSize is nonzero, with counter num, and then a second pass with counter num2. The entry loop also uses a local num2, and there it is the per-entry item index that fills placeholder {0}. So one name, num2, means two unrelated things in the same file, and a comment already has to explain what it does.

The cause is naming alone. The counters and parameters say nothing about their role. The thin wrappers near the bottom of the file (AddTable, AddEntry, AddSubEntry, SetItemOffset, SetAllFlags, SetEntryFlags, ShowCheckListDialog, SetExcludedEntries, WriteScriptedExchange) all take instance plus numbered args. A caller has to open each TableRegistry or IScriptUtilities method to learn what arg4 or arg6 is.

My plan is a pure rename. The width array becomes columnWidths. The read counter becomes sent. The write-side counters become erased for the primary pass and programmed for the secondary pass. The two passes use different command strings, and the comment describes them as two separate passes over the whole segment, so I read them as an erase pass followed by a program pass. That is an inference from structure, but these names are still far clearer than num and num2. The entry item counter becomes index, and its comment is updated to match. In the wrappers, the receiver is named for what it is cast to, registry, utilities or writer, and each argument is named for its role: table, entry, source, item, start, length, offset, isHidden, isExcluded, title, text, columnWidths, rows, checkedRows, multiSelect, caption, names, storage, script. I considered dropping the wrappers and calling the typed methods directly, but that changes call shapes and casts across the file. A rename carries no behavioural risk.

The edge cases live in the loops, and I must keep every expression identical. The bound stays a strict less-than against segment.Length. The clamp stays a greater-or-equal comparison of the remaining bytes against the chunk size. The counter still advances by the clamped length. The existing comments warning that a zero chunkSize or secondaryChunkSize never terminates still apply. I update only the counter name inside them and leave the behaviour alone. The primaryChunkSize > 0u guard stays as it is.

Everything else stays as it is. The wrappers are internal static, and I change parameter names, not signatures. That should keep positional callers compiling, though I still need to check the project for any named-argument calls to these helpers. The other wrappers that take instance, such as GetSegmentCount and the split helper, can stay as they are for now. They are not where the confusion is.

A test should pin down the chunk sequence before and after the rename. Length 10000 with chunkSize 4096 should give 4096, 4096 and 1808. Length 40000 with primary size 32768 should give 32768 and 7232, followed by the secondary pass. The per-item index should also restart at 0 for each entry. Identical generated script text is the real acceptance check.